This instrument file refers to enum members that no longer line up with the current shared definitions. Its marker validation reports bad marker colours and orientations with marker-group error codes. The colour-scheme mouse-wheel handlers clamp between DarkBrown and CustomDark, which do not match the current ColorScheme ordering, where Lcd1 is the first scheme and Midnight the last. I want the file to build again against the current enums. Invalid marker colour or orientation should be reported with the marker-level error codes, and scrolling should step through the full scheme range without going past either end.

In the MarkerGroup setter, each marker's colour is copied only if it is not empty. Its orientation is copied only if Enum.IsDefined accepts it for Orientation. Otherwise OnInstrumentErrorOccurred is raised with ErrorAction.NoAction and a message naming MarkerGroup.Marker{t}. The codes passed are MarkerGroupColorInvalid and MarkerGroupOrientationInvalid. These should be MarkerColorInvalid and MarkerOrientationInvalid, which describe a single marker's field. I keep the messages and the skip-on-invalid behaviour exactly as they are.

The two wheel handlers step this.ColorScheme up or down by one through the property. The lower bound is DarkBrown and the upper bound is CustomDark, and those names do not match the current ColorScheme ordering. I am changing only the names of the bounds to Lcd1 and Midnight. The handlers still compare the enum by order, so the scheme never steps below Lcd1 or above Midnight. The handlers are asymmetric, and I leave that alone. The first increments on Delta >= 0 and runs the Delta == 0 mouse-down check in the increment branch. The second increments only on Delta > 0 and runs that check in the decrement branch. Nothing about the cloner or m_mouseDown logic changes.

I could try to keep the old names alive with aliases in the enums. I don't want to, because the neighbouring files are being aligned the same way. They move ScanTimespanInvalid, ModuleType.Primary, Notification.VisualOnly, TimebaseScale, PlotStyle.Solid/Dots and Orientation.Horizontal onto current members. So pointing every reference at the real members is the consistent fix. The ordered comparisons only work if Lcd1 and Midnight really are the lowest and highest ColorScheme values, with every scheme in between in sequence. I still need to check the enum declaration for that. If any scheme lies outside that range, the wheel could never reach it. The comment about the clamp range also needs updating to the new names.

For tests, I want to pin down that an empty marker colour raises MarkerColorInvalid and leaves the stored colour unchanged. An undefined orientation should raise MarkerOrientationInvalid in the same way. Wheel tests should show that scrolling up at Midnight and down at Lcd1 leaves the scheme unchanged, and that scrolling from the middle moves it by exactly one.